Two tests in the SevenUtilidades.Tests suite, IdiomasDeLaConfiguracion and ListasLlenadasPorPedidosConcurrentes, each repeat the same block of code. Each one creates a fresh AppDomain with the current setup information, runs a callback in it, reads a value back, and unloads the domain in a finally block. The duplication makes these tests harder to read and easy to get subtly wrong in future tests that need the same isolation. I'd like this boilerplate consolidated so each test states only its callback, its key and its expected value, with the assertions and strings unchanged.

Right now both tests call AppDomain.CreateDomain with a hard-coded name ("Idiomas" or "Listas") and AppDomain.CurrentDomain.SetupInformation, so the new domain reads the same App.config. Each then calls DoCallBack with a static method (LeerIdiomas or LlenarListasConcurrentes) and asserts on dominio.GetData for a key ("idiomas" or "cantidades"). Every line except those four values is the same. I'll pull the shared part into a private static helper that takes a CrossAppDomainDelegate and a key, runs the delegate in a new domain, returns GetData(key), and unloads the domain in finally. The assertion stays in each test. That keeps xUnit failures pointing at the test itself, and the helper stays a plain reader rather than something that asserts.

I'll reuse the key as the domain's friendly name. That name only matters for diagnostics, so losing "Idiomas" and "Listas" as names is harmless, and it saves a third parameter. The callbacks are static, which lets DoCallBack marshal them across domains, so passing them as delegates works as before. The return type is object, and Assert.Equal(string, object) picks the object overload, which compares with Equals against the marshalled string. So the expected strings stay the same: "6 6 3 2" and the long idiomas value. No new test is needed. The two existing tests pin the behaviour, and the finally-unload must keep running even when the callback throws.